Using the copy-selected or copy-all policy number commands before any search has run, or before anything is selected, throws an exception instead of doing nothing. Both commands should quietly do nothing until there are found policies (and, for copy-selected, a selection), so the window no longer crashes.

Right now CopySelectedPolicyNumbers and CopyAllPolicyNumbers both start by calling FoundPolicyNumbers.Any(). The doc comment even admits that the collections are null until a search has run and a selection has been made. So invoking either command early dereferences null and throws. Copy-selected also relies on selectedPolicyNumbers, which is probably null until the user picks something. The guard checks for emptiness but not for null.

I'll widen both guards so they return early on a null collection as well as an empty one, using FoundPolicyNumbers?.Any() != true. Copy-selected also bails out when selectedPolicyNumbers is null. I prefer this to creating empty collections up front, because other code may treat null as "no search yet". The comment gets updated to describe the no-op behavior. Tests should pin down three things: both commands do nothing with no search done, copy-selected does nothing with results but no selection, and the normal copy still works.